UnionManager carries helper methods that nothing in the game uses: a reset, a lookup by union id, and a progress-count getter. Only the tests call them. The dead surface should go, so the manager keeps just what gameplay needs, and the tests should keep checking the same behaviour.

UnionManager has Init, which resets _callGetUnion, clears _unionList, _establishedList and _progressCount, and zeroes _guardPostCount. It also has GetUnion(unionId), a Find over _unionList, and GetProgressCount(condition), a TryGetValue on _progressCount that falls back to 0. As far as I can tell, only the request tests call these, so I am removing all three. This sits alongside trimming other unused pieces, such as DesignUnion's None member and its fields, and GetDesignWorld in TableManager. Before deleting, I still want a project-wide search to confirm there are no game callers.

The tests need rewriting against the public fields. The guard-post test simply stops calling Init. The union test resets _callGetUnion and _unionList directly, reads _progressCount[Establish_UnionCount] by index, and finds union 2 in _unionList. Indexing throws where GetProgressCount returned 0, so the test now also requires the key to be present after the first getUnion load. The test should still check that the progress count is 1 and that union 2's _curValue becomes 5.